In the team management screens, holding a finger on a player card does not open the player's detail box in two places. The first is the trade screen, in both the list of cards to trade and the list of cards already picked. The second is the card of the player placed in a training slot. Everywhere else a long press shows the detail box, so these spots feel broken. Players also cannot check a player's stats before trading him, or while he trains. A long press on these cards should open the detail box for that card's player.

On the trade screen, PlayerTradeScene sets its detail callbacks on uiTradeScene (onDetailTargetList and the like) after ActivePlayerTradeUI has already run Init on the UI. Init is probably where those callbacks get copied down to the two lists, PlayerTradeRosterListUI and PlayerTradeTargetListUI. If so, the lists keep the null values from before, and a long press on a SmallCardItem reaches nothing. I could move the callback wiring ahead of activation, but the order inside ActivePlayerTradeUI is shared code I'd rather not disturb. Calling uiTradeScene.Init() again once the callbacks are set is small and local. I still need to check that running Init twice has no side effects, such as duplicate handlers or rebuilt lists.

On the training screen, WireSlot in TrainingScene wires unlock, player pick, item use, finish and cancel, but nothing for the player's detail. TrainingListItemUI has an onPlayerDetail hook. Assigning it to open PlayerDetailBoxUI with the same arguments the other screens use (NONE box type, Defalut type, 63) should do it. I'll also update the summary comment of WireSlot.

TeamManageScene also gets an override of isCleanUIs that returns true. My guess is that this stops UI objects left over from an earlier scene or test from being reused with stale wiring, but I should confirm what the base class does with it.

The tests need to pin down that the player in the box is the right one. For the trade screen: log in, go to TeamManage, press button_Trade, and wait until the current scene is a PlayerTradeScene. Take the roster cards with a nonzero uniqueID and long-press the first. Its playerBase must be the same object as PlayerDetailBoxUI.main.setInfo.mainPlayer. Then shut the box and click the second card to move it into the target list. Find it there by uniqueID, long-press it, and check the same identity. That covers both lists, and it shows that shutting the box and pressing again still works.

For training, wait until the scene is a TrainingScene and R_TRAINING_INFO is no longer locked. Without that, slot data from an earlier test could be read. Then pick a player into slot 1 via OnClick_SelectPlayer and button_Player2, and wait until the slot reports isTraining. Long-press the SmallCardItem under the slot's cardPos, and check that the box holds the same object as slot.player. An empty slot has no card, so the test fills one first.